The shell's core namespace, which holds the base page class, the shell image set, the session helpers and the event/fault text extensions, carries a one-character name that is hard to read, type or search for. Every page that derives from the shell base page or uses its images and session has to spell that name out. We want the namespace to have a clear, descriptive name, with every page updated to use it, so the code is easier to navigate and maintain. Nothing the user sees should change: same tabs, icons, columns and texts.

Right now DriverDetailPage derives from global::쯒.MainShellPage. Its tab setup takes the messages, message detail, events, documents, regulations and additional tab icons from global::쯒.ShellImages. The regulation columns call global::쯒.ShellSession.GetRegulationCatalog() to get the requirement text and group. The event type column uses global::쯒.bbWelmerioAppEventFaultExtensions.ToLocalizedText. Other pages lean on the same namespace the same way: VehicleMessagesPage, VehicleStatus and GpsPositionsPage each derive from MainShellPage and reach into ShellImages or ShellSession.

The problem is only the namespace name. It is one odd character, and its meaning is unclear. It cannot be typed easily, it is easy to confuse with the member names around it, and searching for it is awkward. I want to rename it to ShellCore. That says what it holds: the base page, the images, the session and the shared extensions.

I will keep the explicit global:: prefix and swap only the namespace segment. The other ways the code suggests are worse. A using alias would keep the odd name alive underneath. Adding a using directive and dropping the qualifier would touch far more lines. It could also make names like ShellImages or ShellSession ambiguous with anything in ShellPages or the imported lornerex namespaces. The global-qualified form keeps lookup exactly as it is now, so each call site changes in one place only. I am deliberately leaving the member names inside ShellImages alone, such as 쮄, 쯫 and 쮅. Renaming those is a separate, larger job and would bloat this one.

DriverDetailPage is partial, so every part that names a base class must name the same one. If I update one part and miss another, the build fails. The compile gives me a complete list of stale references, because any leftover global::쯒 path simply stops resolving. That covers every page deriving from MainShellPage and every caller of ShellImages, ShellSession or the fault extensions, including those in lornerex.NorvaBex.App.CustomUICommands such as VehicleStatus. The declaring files of the namespace itself must change too. There is one thing the compiler will not catch: any lookup by type name string. That includes reflection, serialized type names, or embedded resources whose manifest names carry the namespace. ShellImages probably loads bitmaps somehow, so I will check whether that path depends on the namespace.

Behaviour must stay identical. The regulation symbol and group columns should still come from the catalog through GetText and Find(c.RegulationName)?.Group. The event Type column should still show the localized text and keep its custom string filter. The midnight rule on the regulation time column, c.Time.Hour % 24 == 0 showing only the date, is untouched. The VehicleStatus document count still compares against ShellSession.GetWatchLimits().DocumentWarnDays, and archive and delete still call ShellSession.MarkChanged().

For verification, the first check is a clean build of the whole solution with no remaining reference to the old namespace. Beyond that, a smoke test should open DriverDetailPage and confirm the six tabs show their icons. It should also check that the regulations table fills symbol and group text from the catalog and that the events table shows localized type names. A similar check on VehicleMessagesPage should confirm the severity and state icons still appear. If any resources or type names are resolved by string, a test should confirm they still load under the new namespace.